UI texts that use the translation component only show a translation when something explicitly asks for one. If no caller does, they keep their placeholder text. If the language changes at run time, including the debug language picked in the inspector, the text stays in the old language. Each text should translate itself when it starts and again whenever the current language changes.

Right now Traduci is public and does the work. It builds the Scritta wrapper lazily, works out the current language as either the debug lingua or Application.systemLanguage, and picks the matching entry from listaTraduzioni. Nothing in this component calls it, so the result depends on outside callers. Those probably run once, if they run at all. The component also has no record of which language it last used, so it cannot tell when the text has gone stale. Changing the debug flag or lingua in play mode does nothing.

I'll move the language choice into a property and keep the language last used as a nullable field, set at the top of Traduci. The lookup will compare against that field. Start translates once. Update retranslates only when the field and the current language differ, which is a cheap check each frame. I prefer this to retranslating every frame, and to an event that would need a global language notifier that doesn't exist yet. Because the field starts as null, the first Update still translates even if Start hasn't run. External callers who set stringaTradottaInput and call Traduci keep working, and their call also updates the field. A test should cover three things: the text is translated after one frame, it gets translated again when debug lingua changes, and Traduci is not repeated while the language stays the same.